Our test suite for resolutions does not cover the path where the regional audit chamber (RIO) sends its remarks on a resolution back to us. That package carries the supervisory decision: its number, date, subject, register number and the number of the collegium's resolution. Nothing currently checks that these values survive being written to the package, read back on the receiving side and processed into the locally stored resolution. If any field is dropped or garbled, users would see an incomplete decision record without warning. A regression test for this round trip is wanted.

The resolution tests already save a budget resolution and read it back through a fresh `Dokument` loaded by ID, checking number, effective date and the RTF text attachment. What is missing is the other direction of exchange: the RIO's remarks arriving as a `DokumentUwagiRIO` package and being processed by the receiver. Five fields travel in it — `NumerRozstrzygniecia`, `DataRozstrzygniecia`, `WSprawie`, `NumerKolejnyZRej`, `NumerUchwalyKolegium` — and nothing pins down that each one lands on the stored document after `Przetworz`.

I want the test to exercise the real serialization path rather than setting fields on a document and saving it. So I first create and save an ordinary resolution the same way the neighbouring test does, with year, type, category, defaults, number and the JST ID, asserting `ZapiszDane` with the error helper. Then I build a second `Dokument` on that same ID to play the RIO's copy, fill the five decision fields, and have `DokumentUwagiRIO.PobierzXml` write it into an `XmlWriter` over a `StringWriter`. A new, empty `DokumentUwagiRIO` reads that string through `WczytajZXml` and is processed with a `PrzetworzInfo`. This needs `System.IO` and `System.Xml` imports. I leave most `PrzetworzInfo` arguments null or empty and pass a processing date; whether processing tolerates those nulls probably needs a look when I run it.

For the check, I reload the document by ID from storage and compare all five values joined into one string, formatting the date as yyyy-MM-dd through `Convert.ToDateTime`, as the existing test does for `DataWejscia`. A single joined assertion shows every field at once when something is wrong, instead of stopping at the first mismatch. The values are chosen to be distinct so a field copied into the wrong slot would show up.

Edge cases worth thinking about: the date must survive XML formatting without a time-zone or culture shift, and the Polish characters in the subject must round-trip through the writer and reader. The RIO copy shares the ID of the stored resolution, which is how the receiver should find which resolution to update; the test relies on that matching. No production code changes are planned here; if the assertion fails, that points at the package or processing logic, which I would then examine.